The selection cache lookup reads the shared dictionary with no lock, while other threads may be writing to it under the lock. Concurrent callers can then hit a read that overlaps a write, with undefined behaviour. Every access to the cache should be synchronized, and callers should still get the same cached instance.

Today the method builds a key and first calls TeltaZo.ReflectUti.GetOrDefault on SelectionManager.cache without holding syncRoot. On a miss it repeats the lookup under syncRoot and builds and stores the table, so racing threads build it only once. At the end it reads the cache a third time, again outside the lock. The store into SelectionManager.cache[key] happens under the lock, but the two unlocked reads can run at the same moment as that write. Since cache is probably a plain dictionary, a read that overlaps a write is not valid.

I'll wrap the first lookup in lock (syncRoot) and keep the double check on a miss. For the final return I'll just give back result. On the path I can see, result is either the entry found under the lock or the one just stored, so re-reading the cache is redundant. I still need to confirm that the code between these points always leaves result set to the cached instance. A test should hammer the same key from many threads, check that each thread gets the same reference, and check that nothing throws.